StaticCharacterAI has a private helper misspelled as GetCurrentIdleClipLenght, and the comment about the cached clip array uses the same misspelling. Rename it to GetCurrentIdleClipLength everywhere in the file so the code reads correctly and searches for "Length" find it. This is part of a wider naming cleanup, and behaviour must not change.

The helper returns the current idle clip's length divided by animatorController.speed. DoRandomIdles waits that long after each StartRandomIdle. The method is private, so the definition and the call in DoRandomIdles are probably the only references. The comment next to the idleClipCount caching also names the method, and it needs the same fix, or it would point to a method that no longer exists.

I am renaming it directly and not adding a forwarding alias. Nothing outside the class can call it, so keeping the old spelling would only keep the typo alive. The clip-length calculation, the division by speed and the coroutine loop stay as they are. If the name appears anywhere as a string, for example in a SendMessage or reflection call, it would break without warning, so I'll search the project for the old spelling. A test should confirm that the class compiles and that the wait still equals the clip length divided by speed, for example 4 s for a 2 s clip at speed 0.5.